After the tuneMultiCheckBox configuration web resource is edited and published, the plug-in keeps using the old configuration, so relation updates follow stale settings. Publishing that web resource, or publishing all customizations, should make the plug-in pick up the new configuration on the next save.

Today TuneMultiCheckBoxPlugin registers only Create and Update, pre- and post-operation, for each configured entity. Nothing reacts to publishing. The Manager probably keeps the parsed configuration cached after the first load, so a published edit does not reach later saves. The fix is to register post-operation steps for PublishXml and PublishAllXml. PublishAllXml always calls Manager.UpdateConfig. PublishXml calls Manager.UpdateConfigAsNeeded, which should reload only when the published ParameterXml lists our config web resource's id. That avoids reloading on every unrelated publish. Both Manager methods still need to be written, and the test host and sample registration code need the same two steps.

The tests should save once, swap the config to an empty configuration, then publish and save again. Three cases need covering. A PublishXml naming our id reloads. A PublishXml naming another web resource does not reload, so the old relation handling stays. PublishAllXml always reloads.